The item price/stock form has several small failures. Purchase quantities for a period are overcounted: a bill dated exactly at midnight on the day after the last shown day is included, because that boundary day is treated as part of the range. The form also crashes or misbehaves when the current-value box is empty or not a number, when the company settings have no logo, when the grid is right-clicked with no row selected, and when the column-visibility settings are missing or fail to load. Totals should cover only the shown days, and these situations should be handled quietly instead of throwing.

The two purchase queries, the one that sums f_count and the one that sums (f_w_safi+f_prize)*f_unit_rate, filter f_bill_date with BETWEEN @firstdate and @enddate. cboPeriod_SelectedIndexChanged sets end_date one day past the last shown day, and the second picker shows end_date minus one. BETWEEN includes both ends, so a bill stamped exactly at midnight on end_date is counted, and that day is outside the displayed period. The existing comment even states this as the behaviour. I want a half-open range instead: f_bill_date >= @firstdate and f_bill_date < @enddate. This keeps end_date's meaning as "first excluded instant" and fits how end_date is already built. Moving end_date back a tick or using 23:59:59 would break against sub-second timestamps, and it would mean changing the picker logic too. The comments on the f_count query and on cboPeriod_SelectedIndexChanged then need rewording so they describe an exclusive end.

In the preview code, Convert.ToDouble(txtCurValue.Text) throws on the UI thread for empty input. The key filter still lets through "." or "1.2.3", so blocking characters is not enough. I'll use double.TryParse, and on failure hide progressBar1 and return before the worker settings are packed into the Myclass list. set_vis_cell() has already run by that point, which seems harmless. It is probably worth checking whether progressBar1 was made visible earlier in that method. Either way, hiding it leaves no stuck indicator. Culture-specific decimal separators behave the same as before, because TryParse and Convert.ToDouble both use the current culture.

For the report, dt.Rows[0]["logo"] as byte[] is null when the column is DBNull, and Convert.ToBase64String(null) throws. An empty string is a reasonable value for the report parameter. Whether the report handles an empty image string cleanly still needs a look at the report side.

dg_price_CellMouseClick shows menu_items on any right click. The menu actions probably assume a selected row, so I'll only show the menu when dg_price.SelectedRows.Count > 0. I'm not changing what the menu items do.

backgroundWorkerColVisible_RunWorkerCompleted indexes listcoltools[0] without checks. If the worker failed, the list is null, or the form has no settings row, it throws. Returning early on e.Error, null, or an empty list leaves the grid columns in their designer visibility, which is the sensible default. The comment gets updated to say so.

Tests should pin down a few cases. A purchase bill dated exactly at end_date midnight is excluded from both sums, and one dated exactly at first_date midnight is included. Empty, ".", and "1.2.3" in txtCurValue return without an exception and with the progress bar hidden. A company row with a null logo prints without throwing. A right click with no selection opens no menu. The column-visibility completion with no settings rows, or with a worker error, leaves the columns unchanged.